The title-text helpers for the survival and battle achievements use local variable names that say the opposite of what the values hold. In the survival branches, the area index is stored in a variable named `ik` while the tier or count is stored in one named `area`. The battle description uses `no` and `min` for an area and a level. Anyone reading or extending this code will easily index the wrong table. Please rename these locals so they match their meaning, with no change to any generated title or description string.

In the survival branch of the title-name function, `ik` is `(sg - SG_FROM_SURV) / DANKAI_USE_WIN + 1`. It indexes `AREA_NM`, so it is the area. The local called `area` is the remainder modulo `DANKAI_USE_WIN` and is appended as the "+N" tier suffix. The description function repeats the same swap, and there the remainder indexes `USES` through `Save.StrRen`. Nearby branches already name that kind of value `ren` (the training branch passes `USES[ren]`), so the names here are misleading and inconsistent with the rest of the file. In the battle description, `no` is `ix / 4` and feeds `AREA_NM`, and `min` is `(ix % 4) + 1` and feeds `Chara.StrLv`. Those names read as "number" and "minimum", not area and level. The existing comments already say "area = sg/4 and level = sg%4+1".

The fix is purely local renaming. `ik` becomes `area` and the old `area` becomes `ren` in both survival branches. In the battle branch, `no` becomes `area` and `min` becomes `lv`. I also update the comment that says "ik = 7/5+1 = 2" so that it names `area`. I considered a shared helper to decompose `sg`, but the win and use blocks use a different split (`kei` and friends), and a helper would be more change than a naming fix warrants. I am keeping each expression and each string concatenation exactly as it is.

The edge cases are unchanged by construction. A remainder of 0 still omits the "+" suffix, and the +1 offset still skips area 0. The renamed variables are block-scoped inside their `if` blocks, so reusing `area` with a new meaning in each block cannot collide. A test should pin down that id 407 still yields "草原的霸者+2", that id 5 in the battle description still produces the 洞窟 Lv2 text, and that the survival description strings for a few ids are byte-identical to before.